When the car parks and the parking checker gets a new spot, the random pick can land on the very spot the car is sitting on. If that happens, the checker sits under the parked car, and it may count another park at once or put the target where the player cannot reach it. After each park, the next target should always be a different spot.

Right now UpdateParkingCheckerSpace frees the checker's current spot before the pick. It sets SpotSittingOn.Taken to false, then picks a random spot from _allParkingSpaces for the player's current vehicle type, filtered by !Taken, and marks that one taken. Because the old spot is already free during the filter, Rand() can return it. That old spot is exactly where the car has just parked. The fix is to hold the old spot in a local, do the pick while it still counts as taken, mark the new spot taken, and only then clear the old spot's flag. This keeps the existing Taken bookkeeping and adds no extra exclusion predicate to the Where clause.

On the first call the checker has no pair yet, so there is no old spot and the null guard skips the release. If the old spot is the only free spot of that vehicle type, the filter comes back empty. How Rand() handles an empty sequence still needs a look. A test should run many placements in a row and assert two things each time: the new target is more than a unit away from the vehicle, and ParkTimes goes up by exactly one per park.